After the Setup Wizard rebuilds myrominfo.txt, the config window refreshes only some of its lists. The favourites, categories and auto-play trees show the new games. The main game list and the controller type box keep the contents they had when the window opened, and they stay that way until the program is restarted. Users who have just scanned their ROMs see stale entries or miss new ones. After a rebuild, every list and box should show the same thing it would show after a fresh start.

At load the form fills TreeView1 with FillFavs, then TreeView2, then TreeView3 with FillAP, then tvMainList, and calls CheckTV. It then calls GetControllerTypes and selects the first controller if there is one. The reload path that runs after the Setup Wizard repeats this sequence by hand, but its copy stops after TreeView3. It never refills tvMainList, never runs CheckTV and never reloads the controller types. The two copies have drifted apart, and that gap is the bug.

I could paste the missing calls into the reload block, but the copies would drift again the next time someone adds a list. Instead I'll move the whole sequence into one private routine, FillLists, and call it from both places. Both callers already set LoadFinish to False around the fill, so handlers that save on change stay quiet either way. I'll keep the comment about setting each selection after its fill, since that ordering still matters. The empty-list case is unchanged: SelectedIndex is only set when cbControllers has items.

Before I rely on this, I need to check that GetControllerTypes clears cbControllers before adding items. At startup it runs only once, so an appending version would never have shown a problem. On a reload it would duplicate entries. CheckTV also still needs a look, to make sure it is fine to run a second time. The existing test that clicks Button38 should also assert that tvMainList holds the rebuilt game names. It should assert that cbControllers holds exactly the expected items, with no duplicates, so that a GetControllerTypes that appends would fail the test.